The shape geometry code still reads an entity's position, transform and collision shape through the old accessor methods. The entity interface now exposes these as a world position, a transform matrix and a collider accessor, and the old methods are being retired. Until this file follows, the collision and query code will not build against the updated entity interface. It needs to use the new surface while keeping its results exactly the same: the same area queries, overlap answers and contact results for circles and rectangles.

Every geometric routine in this shape class starts by asking the entity where it is. The area-query builder, Overlaps, the main collision routine and the circle-inside-rectangle helper all work the same way. Circles use entity.GetPosition() for their centre. Rectangles push corner1 to corner4 through Vector2.Transform with entity.GetTransform(). When the other party's shape is needed, the code calls other.GetShape(). None of that arithmetic is wrong. The problem is only that these calls target entity accessors that the interface is moving away from.

The entity interface now offers WorldPosition and TransformMatrix as properties and Collider() as the way to get the shape. So I am swapping each call for its new counterpart one for one. GetPosition().X and .Y become WorldPosition.X and .Y. GetTransform() becomes TransformMatrix. GetShape() becomes Collider(). Other code related to this rename is also moving, such as a Serialize method that now pushes (Sender)Slot where it used to push StateSync. That suggests a broader sweep, and this file just has to follow it.

I could tidy the code while I'm in here. I could cache the transform in a local or reuse otherShape everywhere instead of calling Collider() again. The circle-circle branch, for example, still calls other.Collider().kind right after it has stored otherShape. I am choosing not to. Doing a pure rename keeps the change easy to review and leaves the collision maths line for line as it was, which matters because the contact logic and its corner ordering are subtle. The comment about the inside test coming first, and about height and width being passed in that order, should stay true without my touching any of it. A later cleanup can fold the repeated accessor calls together.

The main thing I need to check is whether the new members really mean the same thing as the old ones. The name WorldPosition hints that it is world-space. If GetPosition() ever returned something local or parent-relative for nested entities, then circle centres and circle-versus-circle distances would shift. That would be a behaviour change, not just a rename. The same question applies to TransformMatrix versus GetTransform(): it has to be the full world transform that the corners were being mapped through before. I still need to look at the entity implementations to confirm this. I also want to confirm that Collider() returns the same Shape instance GetShape() did, and not a copy. The kind checks and the corner reads assume they are looking at the entity's own shape.

Outside this file, any other callers of the old accessors need the same update before the old methods can be removed. That includes other shape helpers, systems that build area queries, and whatever drives these collision calls. I should search the project for GetPosition, GetTransform and GetShape on entity types, and make sure no implementer still provides only the old names.

Tests should pin down that results do not change. The circle area query should be centred on the entity's world position, with width and height both twice the radius. A rotated rectangle's query should give the axis-aligned bounds of its four transformed corners. Overlaps should still throw for a non-rectangle and still report overlap and separation correctly for two rectangles. Collision results for circle-circle, rectangle-rectangle and circle-rectangle pairs should come out the same, and a point deep inside a rectangle should still be caught by the inside test. Ideally at least one case uses a parented or offset entity, to show that world position and local position are not being confused.